Changing a project's device runs on a background thread and blocks there. The change itself asks the user which device to use and shows its own messages, so it belongs on the window's thread. When the user cancels, an error box appears even though nothing went wrong. After a change, the properties panel can still show an element of the old device. The known firmware versions come only from the map beside the program, so firmwares named in the registry are unknown. The main window, now split across several files, also needs a few things from the presenter: offline mode, device settings, the plugin manager, project and key file names, and the `-info` command-line switch.

Today `ChangeTargetPlatform` captures `SynchronizationContext.Current`, then starts a task with `Task.Factory.StartNew`. Inside it creates a progress descriptor through `_progressManager` and calls `Wait()` on the result of `changeProjectPlatformService.Change(this)`. It reaches back to the UI with `syncContext.Send` to clear the preview or show a message box. An `IIncorrectDeviceTarget` failure gets a fixed resource text, and every other failure gets `GetTotalMessages`. Cancellation is not treated specially, so a user who backs out of the device choice probably lands in the generic message. Blocking a pool thread while the change shows dialogs through the context is also fragile.

I plan to run the change on the window's thread. `_showProgressForm.Show` gets a marquee `ProgressViewModel` and the change as its work, and I await it with `WithAggregatedExceptions`. I could keep the `StartNew`/`Send` pattern and only add a cancellation check. But that still needs a pool thread that blocks and marshals every dialog, and the progress form already shows progress while awaiting. In the catch block I flatten the `AggregateException` and look at the base exception. If it is an `OperationCanceledException`, I return quietly. Anything else goes to `ShowErrorMessageWithDetails`. After success I call `_view.RefreshPropertiesPanel()` so the panel drops an element of the former device.

Two behaviours of the old code need a deliberate look. The preview was cleared after a successful change, and the incorrect-target case had its own fixed text. With the new catch, an incorrect target shows through the detailed error path instead. I still need to check whether the preview should be cleared somewhere in the new flow, or whether refreshing the properties panel is enough. I'll also add a parameterless `ChangeTargetPlatform()` that passes a new `ChangeProjectPlatformService`, so the form doesn't build the service itself.

For firmware versions, I'll append what `LoadDeviceVersionMapService().Load()` returns to `_mapVersions` right after the object that receives `_mapVersions` is constructed. That object probably holds the list reference, so later additions should reach it, but I need to confirm it does not copy the list. The order stays as the comment says: the map beside the program first, then the registry's firmwares. `GetVersionScheme` forwards to `_mapVersions.GetVersionScheme` and should give null when no entry matches.

The form is split into partial files, and those files reach into the presenter. They need `IsOfflineMode` to skip `BeginDiscoveringDevices`. They also need read-only access to `_isProgramming`, `_isExecutingSimulatorStep`, `_deviceParameterFactory` and `_mainFrameFacade`. On top of that they need `ShowPluginManager`, and `ShowDeviceSettings`, which creates a presenter from the factory with a `ModbusParameterCommunication` over the form's device and disposes it after the dialog. `GetProgramKeyFileName` and `GetProjectFileName` must return null without a project, and `GetProjectFileName` also when the project is not an `OpenedOrCreatedProject`. `SimulatorTimePopupToolTip` writes the simulated date and time into the status bar and ignores the location. `OpenFileCommandArgAsync` cleans the logs, then writes the app title with the assembly version, the logs path and the project keys path into `info.log` in the logs folder. `ScrollDrawingViewService` is renamed to `ScrollingDrawingViewService` elsewhere, so I'll update the constructor call.

Tests should cover three outcomes of `ChangeTargetPlatform`. A cancelled change shows no message and leaves the project untouched. Other failures reach the detailed error display. A success refreshes the properties panel. They should also check that registry-named versions are found by `GetVersionScheme` alongside those from the adjacent map, and that unknown loader versions give null. The file-name getters should return null without a saved project. The info file should contain exactly the three expected lines, written after the logs are cleaned.